The test classes for launch/login, reports, navigation and services each carry their own private copy of the same helpers. Each has its own way to look up a server label by key and language, to log a user in through the service, to pick an item from a picker, and to make a fresh device data directory for restart tests. These copies have begun to drift, and every new test class adds another one. I want one shared place for these helpers, used the same way by all the test classes, so that the tests read the same everywhere and a fix lands once.

Right now LaunchLoginTests has a private Label(key, language) that goes through server.SavedData().Labels[language]. It takes the first entry whose key matches case-insensitively and returns its value. NavigationTests has its own Label(data, key), hard-wired to language "1". ServiceTests has a third that takes an int language and formats it with the invariant culture. The three do the same lookup with different signatures. Login through the service is repeated in the same way. ServiceTests.Login(name) reads the password from data.Users, and NavigationTests.ServiceLogin(name, password) takes it as an argument. Both pass SerialKey = Company and assert user.IsValid. ReportTests owns Pick and Shown, and LaunchLoginTests types out the same three-step picker sequence inline.

There is also a cause behind the restart tests. To start the app again with its saved state they have to name a directory, so each builds its own temp path from Path.GetTempPath() and a GUID and threads it through Start(dir), and LaunchLoginTests through Login(..., dir) as well. ReportTests even repeats the whole company-id-plus-login sequence by hand just so it can pass that directory. The device already has a data directory of its own. Exposing it as device.DataDir lets a test call Start() the first time and Start(device.DataDir) to restart against the same saved state. That removes the GUID paths and the System and System.IO usings they needed.

Label lookup and service login belong on the ServerFixture, because both depend only on the saved server data: server.Label(key, language = "1") and server.ServiceLogin(name). ServiceLogin looks up the password from the data, as ServiceTests did. NavigationTests always logs in as manager/manager1, which matches the data, so dropping the password argument loses nothing. Pick and Shown touch the device, so they move to the DeviceTests base class, where LaunchLoginTests can use Pick for its store picker. I keep the language as a string key, the way Labels is indexed. The ServiceTests int form is probably easy to adapt at its call sites, but that class and its remaining helpers still need a look. Its Company constant goes too, so its service calls must get the company from the shared code, which needs checking.

The behaviour has to stay exactly as before. Label must stay case-insensitive on the key and must fail loudly with First when a key is missing. It should not quietly return null, or a Contains assertion could pass against an empty string. ServiceLogin must still assert IsValid with the message. Where a test runs a first launch with no argument, Start() has to give a clean state each time. That depends on how the device allocates DataDir, and I need to check that each test gets its own directory so state doesn't leak between tests in the shared server collection.

In ReportTests, replacing the manual sequence with Login("manager", "manager1") only works if the base Login runs the same company entry and credential steps. It also has to use the device's own directory, so that the later Start(device.DataDir) restores the store that was picked. The restart check there, that "Bristol Broadmead" stays in the footer, will show whether that holds.

No new tests are needed. The existing ones are the check. The launch test should still reach LoginActivity on the second Start and OutlookforTodayActivity after a remembered login. The French-language test should still match the labels for language "2". The navigation drawer labels should still resolve through server.Label.